Every file of test-scene tests (race screens, panels, levels, car and garage) carries its own private copy of the routine that starts a scene the way the Player does: wait, type a preset key, wait again. The copies have already drifted, with different names and defaults. I want one shared way to open a test scene that the tests call with just the scene name, or with a key and wait time when a preset needs them. I also want each test to claim only what its scene actually sets up, so the names and header comments match what is checked.

Right now this file has a private `Preset(scene, key, seconds = 1)` helper. It creates a `GameHost` for the scene, waits 2, types the key, and waits the given seconds. The panel, level, and car/garage test files each have a near-copy called `Start(scene)` that always types "1" and waits 1. The routine is identical apart from its parameters, so four files describe the same Player behaviour in four places, and any change to how a test scene is entered has to be made four times.

I'm moving that routine onto `GameHost` itself as a static that takes the scene, an optional key, and optional seconds. Every test then calls it by name. The Fail and Success presets pass their keys, and Success and game-over keep their 3-second wait. The Pause, Loading, and Controllers tests pass only the scene name. The Pause and Controllers tests typed "1" before, so the shared routine's default key should probably stay "1" and its default wait 1. I still need to check that against the new static before relying on it. Putting the routine on `GameHost` is better than keeping a base class or a per-file helper, because the host already owns scene startup and the tests already reach it through `using`.

While touching each test, I'm also narrowing what it claims to what the scene's preset gives. The Controllers test currently taps NextControlButton, expects ControllerTypeB and `ControlType.B` in the player settings, taps Confirm, and expects the screen to close, a single `GameEvent.SaveGame` to be heard, and one Firebase log line. That is the screen's confirm flow, not what the test scene sets up. So the test keeps only the part the scene guarantees: it opens with ControllerTypeA in the container, and no engine errors occur. It gets renamed to `TheControllersScreenOpensOnTypeA`. In the same way, the Pause test's name and the header comment drop "once a minute", since nothing in the assertions pins a one-minute interval. The car scene test stops asserting throttle input from holding the gas pedal. In its place it now checks that the car is off the origin before key 5 puts it back, and that test and the header are reworded from "drives" to "takes". Whether the controller confirm, save, and logging flow is covered anywhere else still needs a look. I don't want this cleanup to quietly lose that coverage.

Once the helper and the tap flow are gone, `Assets.Scripts.Event` is unused here and its using directive goes. `EVP` goes from the car/garage file for the same reason. `Assets.Scripts.Enum` stays because `GameElement` is still used. The header comment of each file is brought in line with the trimmed tests.

There are a few edge cases. The Success and game-over presets need the longer wait, so the optional seconds parameter has to survive in the shared routine rather than being fixed at 1. Tests that type further keys after startup, such as the level and HUD tests, still do that themselves, so the shared routine must only handle the initial entry. In the level file I'm adding one assertion: after key 2 the LevelScreen label reads "Level 3". It sits alongside the existing check that `LastPlayedLevel` becomes 71.

For verification, each rewritten test should pass exactly as before with the shared routine. That shows the default key and the waits reproduce what the old helpers did. The Fail theory in particular should still see each title and icon pair for keys 1 to 3. Any drift in timing between the old copies and the shared one will show up there or in the Success star assertions first.